The Form 13 test only fills the applicant's name before saving. It never checks that the fields a user works with are actually placed and visible on the shown form. The form's layout does not seat its controls in their panels, so a test that only sets text on detached controls passes even though the user can't see or reach them. The test should enter the assessing officer, name and PAN as a user would. It should also confirm that those fields and the year, TDS choice and Save button appear on the form, and that all three values are stored.

Today the test opens frmForm13 from the Other TDS Form menu, sets txtName, presses btnSave, and checks only that a TDS_Form13 row with that AssesseeNo and name exists. Because it reaches controls through Field and SetText, it never notices whether those controls sit inside the form. The first part of the form's layout creates the controls but does not add them to Panel1, GroupBox2, Panel2 or the annexure group. So the user sees an empty header while the test still passes. I'm fixing the layout in parallel by adding the header's controls to Panel1 and its margins to GroupBox2, and by setting up the body panel and annexure group. Whether the body fields end up in Panel2 in the later parts still needs a look.

In the test I'll select radTDS first. Then, for cboAssessmentYear, radTDS, txtAssessingOfficer, txtName, txtPAN and btnSave, I'll assert that FindForm() returns the opened form and that Visible is true. Visible adds to FindForm rather than being the stronger check of the two, because it is false whenever any parent up the chain isn't shown, yet a detached control with no parent still reports it true. That makes it a better check than a Controls.Contains lookup against one named panel, which would tie the test to the panel names.

Then I'll fill txtAssessingOfficer with "ITO WARD 1" and txtPAN with "ABCPF1234F" alongside the name, and widen the SQL check to match AssessingOfficer and PAN. That way the save path is proven to read those fields and not only the name. The preview and annexure steps that follow stay as they are, and the header comment should say the fields are filled on the shown form.